On the desktop build, clicking another player's avatar is meant to open the apply-for-friend panel above that avatar's head, and the head-top name tags are meant to follow the third-person camera every frame. The panel has to sit over the clicked head, and the flow must not throw on the desktop platform. Nothing checks this end to end today.

The existing tests in this friends fixture drive the UI in-process. They click and then wait with PlayerLoop.RunUntil until "Apply" shows. That proves the panel opens, but not where it lands on screen. It also doesn't exercise the desktop path, where the tags are positioned from the third-person camera each frame. A fault there, such as a bad camera lookup or a missing component on the avatar, would probably only surface when the real host runs.

So I want a HostApp-driven test run with --platform 4. It writes a temporary prefab for AvatarA at localPosition 0,1,4. The prefab carries a BoxCollider, NetworkAvatar Id=1002, a teleport listener, a highlighter and the FriendMutualComponent script. The test then points at it, presses and releases the mouse, waits, and looks at NameManager/Namecanvas/NameRoot/ApplyforFriendPanel. It should pin down two things. First, no "[Exception]" lines appear. Second, the single look line for the panel ends with "shown at 0.6,2.5". Putting ProcessId in the temp file name keeps parallel runs apart.